After a cat is bought, reopening the shop leaves its shelves scrolled to where they were left. Players should still be able to drag the rows above back into view and buy the florist on the top row. Add a test that covers this path.

The shop tests already buy single items with the `Buy(OpenShop(), item)` helpers, but none of them reopens the shop after a purchase. A reopened shop probably keeps its scroll position, so the top row starts out of view. I want a test that gives the player enough experience through `AddExperience(200)`. It should also set money to exactly the coin price of NYANKO plus FLORIST, so that neither purchase fails for lack of funds and nothing else is affordable. The test buys the cat, then runs the engine for up to 300 steps until `GetFreeCatCount()` is above zero.

It then reopens the shop and buys the florist. I am relying on `Buy` to drag the shelves back to the florist's row. I still need to check that the helper does this drag and does not just assume the item is visible. The test asserts two things. First, `ObjectManager.m_MovingObject.m_Item` is FLORIST, meaning the purchase really produced the placement object. Second, `m_Errors` stays empty, which catches any exception raised while scrolling.